The stamina restore calculation is cluttered with casts that add nothing, which makes the capping and clock-advance logic harder to read and review. Tidy this arithmetic so it reads plainly while the restore behaviour, the cap, and the carried-over partial time stay exactly the same.

The restore code works out `num`, the number of whole restore periods elapsed, by dividing `timeDurning.TotalMinutes` by `RestoreMinute`. It then caps `currentCount` at `MaxStaminaCount` through `System.Math.Min`, explicitly casting both the cap and the sum to int. Below the cap, it advances `lastRefreshTime` by `RestoreMinute * num` minutes, with another int cast inside. These casts are redundant. `currentCount + num` is already an int because `num` is an int. A `MaxStaminaCount` or `RestoreMinute` of any narrower integer type is promoted to int anyway, so the int overload of `Min` and the int product are chosen without help. The definitions of those two members probably changed type elsewhere, and that still needs a look.

I keep the outer short cast on the `Min` result, since `currentCount` stays short. Dropping the inner casts changes neither overload resolution nor results. The reset to now at the cap stays as it is, and so does the whole-period advance below it. A test should confirm that 50 minutes at 20 per point grants two points and leaves 10 minutes credited. It should also check that reaching `MaxStaminaCount` resets the clock.